Several date helpers give wrong answers at the edges. Week numbers come out wrong in years where 1 January falls before the culture's first day of the week. Rounding a time up to midnight lands on 00:00 of the same day instead of the next day. The check for "the nth weekday of the month" picks the wrong week. The week-and-day code example in the docs is also wrong. All of these should give correct results.

The week-number code takes the culture's FirstDayOfWeek minus jan1.DayOfWeek as `corr` and moves 1 January by that amount. When `corr` is positive, for example with Monday as first day and 1 January on a Sunday, `firstWeekDay` lands after 1 January. The partial first week is then measured from the wrong start. I want the start of the week that contains 1 January, so a positive `corr` needs a step back of seven days. Checking `corr > 0` and using `corr - 7` keeps the zero and negative cases as they are. The existing check on whether the first partial week counts as week 1 then works from the right anchor.

In RoundDateToMinuteInterval the TimeSpan overload can round up to 24:00, which comes back as one day and zero hours. The DateTime is rebuilt from Hours, Minutes and Seconds only, so that day is lost and 23:55 rounds to 00:00 of the same date. Adding `newTime.Days` afterwards carries it into the next day, and month and year rollovers come along with it. While in that file I also correct the NaarWeekEnDagCode comment: week 29 with `dubbel` gives "CC", not "BB".

For the occurrence check against `welk`, `weeksnummer` subtracts `wd` from the day, but the comment above it already gives (15 - 1) / 7 + 1. The occurrence of a weekday depends only on the day of the month, so subtracting 1 is the correct formula. Tests should pin down week numbers in nl-NL for a mid-year date and for a year starting on a Sunday, a rounding case that crosses midnight, and a third-Monday date such as the 15th.